The sales order GST form, like the other trading and barcode forms, names the same business-data connection in different ways: ConnPrimary here, and xConnString, Current or Conn in the other forms. These lookups should all go through one agreed member for the business/data connection. That keeps item ledgers, previous sales, customer and manufacturer discounts, item lookups and price-list rates reading from the company's data database in the same way everywhere. The stock balance period also needs to span the opening-to-closing range with the matching date restriction, instead of the current "this year / before" pairing.

Today SalesOrderTranGST sends its data queries with eConnString.ConnPrimary. These include the SalesOrderItemTran lookups for the purchase and the current sale, the item_discount trade-discount read, the mfgID lookup on Items and the rate2 read from PriceList. The sibling forms do the same work with xConnString, Current or Conn. The tables are the same in every form (item_discount, CurrentItemTran and the rest), so these members are probably meant to reach one database. Having four spellings for it makes it hard to see which connection a query really uses.

The fix is to move every one of these calls onto eConnString.BussinessOrData. I could add a local alias or a helper that picks the connection, but that would hide the choice and give a fifth way of saying the same thing. Passing the enum member directly matches how each call already hands over its connection, so every call site keeps its shape and only the argument changes.

The stock balance branch calls HisabSys.ZENVAREX.DialogTo.Periodx with ePeriodSpan.ThisYear and eSpanRestrict.Before. I am changing this to ePeriodSpan.OpenToClose with eSpanRestrict.RestrictDate1. My reading is that the "till date" SUM(prodval) on ItemLedger should cover the book's opening-to-closing span. I still need to confirm in Periodx what RestrictDate1 does to ldtFrom and ldtTo before relying on it, because the balance figure depends on those bounds.

Some things stay as they are. The prior-year branch connects with oOPTION1.ConnPreviousYear. When that string is empty the prior-year lookup is skipped, and that path must keep using the string, not the new member. Some calls pass no connection argument and take the default. The mfg_discount query's connection argument also needs a look so it does not stay on an old member. In the other forms the same cleanup reaches eDataType, where xString becomes Strings and Float becomes Numeric in the GetExpr calls for idiscPercent. Those should be changed together so no form is left on the old names. The insert in the wholesale form formats the discount with the invariant culture, and that behaviour does not change. I will also search the project for any remaining ConnPrimary, xConnString, Current or Conn references.

For testing, I would pin down four things. First, the item-ledger and previous-sales grids fill from the business database for a customer and item with history. Second, the trade discount falls back to 0 when item_discount returns nothing. Third, a missing or non-positive price-list rate still leaves the bill rate and discounts unchanged. Fourth, the stock balance dates from Periodx cover the expected range, including the behaviour at its boundary dates. In the discount-chart forms, a repeated save for the same customer and item should update the existing row, not insert a second one.